When the forms run under Mono, fields bound to a view model do not update when the model raises PropertyChanged. Under .NET they refresh on their own. As a result, values the model sets itself, such as a default date or a computed label, go stale on screen. The forms should show the model's current values under Mono the same way they do under .NET.

This form base already works around one Mono difference. Its ScaleControl override checks for Mono.Runtime and then recursively scales each control's MinimumSize by the factor, because Mono scales controls but not their minimums. Now there is a second gap: Mono's Binding does not subscribe to INotifyPropertyChanged. I need a fix for it, and the other form base, GenericFormChild, needs the same fix. Copying the Mono check and the control walk into both bases would duplicate them, so I am moving both workarounds into one static helper. It caches the runtime check once and is a no-op off Mono. The scaling logic moves there unchanged.

For notifications, in OnLoad, after the bindings exist, I collect every binding from the form's descendants. For each distinct INotifyPropertyChanged source, I subscribe once and call ReadValue on the bindings whose BindingField matches the notified property name. Bindings added after load are not covered, which is probably acceptable. Tests should check that a label driven by the model shows the updated value.